On the level-failed screen, the accuracy entry comes in differently from how it should. Only the accuracy number itself pops in and fades up, so its label or container just appears with no animation. The whole accuracy block should scale in and fade in together, the same way on the level-failed screen and the level-completed screen.

In the results coroutine of LevelFailedAnimationHandler, the accuracy step runs a ScaleFrom and a fading ValueTo that drives FadeAccuracyValue, and both target txt_AccuracyVal.gameObject. So the entrance affects only the number text, and whatever else sits in the accuracy group is left static. The fix is to point the scale and the fade at obj_Accuracy.gameObject so the group animates as one unit. The later ValueTo that counts from 0 up to StaticVariables._iAccuracyInLevel through TextAccuracyValue still runs on txt_AccuracyVal, because it concerns the number only. LevelCompletedAnimationHandler has the same scale-and-fade pair inside its guard that skips Assault and RPG, so I'm retargeting it to obj_Accuracy there as well. That keeps the two screens consistent and avoids copying a new animation.

I still need to check a few things. FadeAccuracyValue probably sets alpha on the text or a CanvasGroup, and I need to see what it actually touches now that the tween's owner is the parent object. obj_Accuracy must be assigned in the inspector on both prefabs. A scale tween on the parent combined with any leftover tween on the child could compound, so no other scale tween should stay on txt_AccuracyVal. A check should confirm that the whole accuracy block scales from 0.3 and fades in, and that the count-up still ends at the level's accuracy value.